The drawing utility that scales a rectangle through a matrix leaks resources. Every call builds a hidden Windows Forms form to get a graphics surface, and that form is never disposed. The graphics object is only released on the normal path, so an exception mid-way leaks it too. Code that calls this helper often, for example during layout or repaint, slowly uses up window and GDI handles until the process misbehaves. I want the form and its graphics released on every path, normal or failing. The returned rectangle must stay exactly as it is today.

Right now the method creates a new Form and calls CreateGraphics on it only to get a drawing surface. It sets the matrix on that Graphics, builds a GraphicsPath from the rectangle, transforms the path, and reads back four corners with Point.Ceiling. GetRectangleFromPoints then turns those corners into the result. At the end it calls g.Dispose() and returns. Nothing ever disposes the Form, so each call leaves a form object holding a window handle until the finalizer reaches it. If anything between CreateGraphics and the explicit Dispose throws, the Graphics is left undisposed as well.

The fix I want is to put both objects in nested using blocks: the Form first, then the Graphics created from it. The existing body moves inside, and the return happens from within the inner block. Returning from inside a using still disposes both objects. The Graphics is released before the Form that owns its surface, which is the right order. A try/finally would do the same job but is wordier and easier to get wrong with two resources. I also notice that the Graphics seems to contribute nothing to the result, because the path is transformed directly with myMatrix. Dropping the form altogether is tempting, but it changes how the method gets its surface. I would rather keep this step a pure lifetime fix that doesn't touch behaviour, and look at that question separately.

The computation itself stays the same. The four-point check, the zero-filled fallback when the path has a different point count, the ceiling rounding that can shift width or height by one, and the corner order that IsPointsRectangle expects all keep their current logic. The explicit g.Dispose() call goes away because the using block covers it. No callers need to change, since the signature and return value are the same.

A test should pin down that the output is identical for a few inputs. That means an identity matrix, a plain scale that lands on whole numbers, and a scale that produces fractions, to confirm the ceiling behaviour. It is also worth checking that the method can be called many times in a loop without the process handle count climbing steadily. Probably that is best as a coarse check on the GDI or user object count before and after, rather than an exact number.